The Consent Form master page does not have its own identity. Its screen title, its create/edit/delete/read permission checks, and its audit entries all use the generic "Master" screen and the broad "Common" task. Every master screen therefore shows the same title and shares one permission set. Granting a user rights to one master grants them all, and the audit trail cannot tell consent form changes apart from other master data changes. The page should resolve its own title, check permissions against its own task, and log audit activity under its own screen. Other master and communication pages need the same treatment.

Right now the constructor sets ScreenName by calling SetScreenTitle with CommonScreenId.Master, so the title comes from the shared master entry. GetPermission sets AllowCreate, AllowEdit, AllowDelete and AllowRead by calling SecurityHelper.IsTaskPermissionAllowed with TaskId.Common and the Create, Update, Delete and Read permission types. The create and update branches of the save handler call AuditHelper.CreateAuditActivityLog with (int)CommonScreenId.Master. As a result, every audit row from this page carries the same id as any other master screen.

The root problem is how coarse these identifiers are. Access control and auditing are keyed on a whole module rather than on a page. An administrator cannot allow consent form maintenance without also allowing city, location group and every other master. The sibling pages are moving to per-screen members such as CommonScreenId.Master.CityMaster and TaskId.Common.LocationMainGroupMaster. This page should follow the same pattern and use CommonScreenId.Master.ConsentForm and TaskId.Common.ConsentForm.

I could instead hard-code a numeric id here, or add a page-local constant. Either choice would scatter screen and task numbering outside the shared framework definitions, and the other pages would drift. Referencing the central per-screen members keeps one source of truth. It also keeps the call shapes unchanged. SetScreenTitle still receives a screen id. The permission checks keep their PermissionType arguments. The audit call keeps its (int) cast and its other arguments ("Create"/"Update", 0, the "Id - " text, 3, 2023). This page already uses PermissionType.Update for AllowEdit, so unlike some siblings it needs no Edit-to-Update correction.

Some edge cases follow from this. The new members have to convert to int for the audit cast and be accepted by the SetScreenTitle and IsTaskPermissionAllowed overloads. That probably depends on how the definitions were reshaped, so I still need to check it. The permission and screen-title data must also contain rows for the new consent form task and screen. If they don't, users who relied on the generic Common grant will silently lose access, and the title lookup may come back empty. The Index page and any delete or list handlers for consent forms probably still reference the generic ids and should be switched together with this page. Otherwise permissions across the feature will disagree.

Tests should establish a few points. First, a user granted only the consent form task gets the expected Allow flags on this page. Second, a user holding only the generic Common task no longer does. Third, the screen title resolves to the consent form entry. Fourth, create and update audit rows record the consent form screen id instead of the shared master id.